The command-line driver that plays a scripted session (play, drag, release, missile, wait, state) behaves unlike the real game in two ways. While a finger is held, it re-sends a drag to the control zone every frame, which Unity's event system never does. That can hide movement bugs that show up on a device. Also, if the input has no play command, it still prints a "Session over" report and leaderboard for a session that never happened. The driver should follow real input timing, and with no play command it should say plainly that no session was played.

Right now every frame advance in the driver goes through `Frames(n)`. For each of the n frames, if a finger is down and `Arena.Control` is active and enabled, it zeroes `finger.delta` and calls `Arena.Control.OnDrag(finger)` again before `Host.Step(1)`. It was written to mimic a held finger, but Unity's event system sends OnDrag only when the pointer moves. A finger held still gets no further drag calls. So the driver feeds the control zone a steady stream of drag events that a real device would not. If the tank only keeps moving because it is re-dragged every frame, the driver would never show it. The intended behaviour is that one drag sets the direction and the tank keeps going while the finger stays still.

I will remove `Frames` and call `Host.Step` directly everywhere: after play, after drag, after missile, for wait, in the run-out loop and for the trailing 30 frames. The frame counts stay the same, so `wait` still rounds seconds times 60 up the same way. `Drag` still puts the finger down and sends the move once, and I will note in its comment that it follows the event system's timing. I could keep `Frames` as a one-line wrapper, but with nothing left in it besides the step, that only hides what happens. The shared test helper `Drag(PointerEventData, Vector2, float)` in the test base has the same per-frame re-drag loop. It needs the same change, one OnDrag and then a plain step for the duration, or the tests and the driver would disagree about input. One job test also reads the finger's world point; I will compute it before dragging so the check does not depend on where the camera is after the run.

The second problem is the report at the end. After the commands, the driver releases, steps while `Arena.Game.InGame` (bounded by `SessionTime + 10` seconds of frames), then steps 30 more frames and always prints "Session over", the killed-by text when the dead panel is shown, the leaderboard rows and, when there are rows, a winner. With empty input or no play command, the game is still at the menu, so that output is misleading. I will move the report into its own `Results()` and only call it when `Arena.Game.CurrentGameState` is not `IOGameState.MAIN_MENU`. Otherwise the driver prints a line saying no session was played because the input has no play command. The exception count line and the exit code (1 if `Host.Exceptions` is non-empty, else 0) stay in `Main` and run on both paths, so a broken run without a session is still reported.

Edge cases: with no session, the InGame loop does not run, but the 30 trailing frames still do, and the state should still read as main menu after them. That is probably true but worth confirming. `Release()` at the end must be harmless when no finger is down.

A test should drive `Program.Main` through redirected console input and output. With "play", a drag, a wait and "state", the output should match "Session over: IO_SESSION_END" or "IO_DEAD" and then contain "Winner: ". With empty input, it should contain "No session was played" and no "Winner". Both runs should return 0. The test must restore the console writer afterwards.